UI panels do not slide or resize while the game is paused or time is slowed. Their animations should look and run the same at any time scale, especially when time is stopped, so menus and overlays stay responsive whatever the game's time state.

In the three animation loops of PanelElementController, the anchoredPosition slide, the offsetMax loop and the offsetMin loop, the loop counter `t` already advances with `Time.unscaledDeltaTime`. The interpolation factor passed to `Vector2.Lerp` uses `Time.deltaTime`, though, which follows the time scale. When TimeController pauses the game, `deltaTime` is zero. The loop then runs until it ends, but each Lerp step moves the rect by nothing, so the panel stays put during the animation. At reduced scales the easing is just slower than intended.

The fix is to make the interpolation factor use `Time.unscaledDeltaTime * animationSpeed` as well, so the loop length and the easing share one clock. I'm keeping the current step-toward-target easing and not rewriting these loops as a Lerp over normalized `t`. That change would alter how the motion feels, and this is a clock mismatch, not a wish for a new easing curve. All three loops have to change together, or the offset animations would still freeze while the position slide works. A test should set `Time.timeScale` to 0, start each animation, and check that anchoredPosition, offsetMax and offsetMin move toward their targets over successive frames.